Every Home Unit test class carries its own copy of two helpers: the loop that finds a free loopback port for a fake station, and the loop that runs the program's message loop until a condition holds. The copies have drifted, with timeouts of 5, 8 or 10 seconds and different ways of checking the condition. I want one shared version of each so the tests behave alike and a fix lands in one place.

In this class the constructor tries a TcpListener on loopback starting at port 21000, adding one on each SocketException until Start succeeds, and then writes that port into configHomeUnit.xml. The private Pump gives up after 5 seconds. Its loop tests done() in the loop condition and then calls it again for the return value, so one wait can evaluate the condition more than once. That is harmless for a plain check, but wrong when the condition also does something, such as clicking. QuestionnaireTests already asks once per turn and returns right away, and I will make that the shared behaviour, with a default of 10 seconds and an optional seconds argument for callers that need a different limit.

Here the constructor will call the shared listener helper with 21000. Since the helper returns only the listener, I read the port back by casting LocalEndpoint to IPEndPoint so the config file still gets the real port. Connect takes the port as a Short, so the starting values have to stay well below 32768. The helper itself does not enforce that bound. The Pump calls in this class keep their signature and now wait up to 10 seconds instead of 5. Any imports in this file that only the old helpers used probably need a look. The existing tests in every class should still pass unchanged. The one behaviour worth pinning down is that a condition with a side effect runs exactly once per turn.